Other code now refers to some puzzle-category and stage-state values under names that the enums in UserSettings do not have. Those names need to exist and resolve to the existing members, so that the callers compile and behave exactly as before. Stored settings and the ordering of the current values must not change.

UserSettings holds two puzzle-category enums that end in MAX, the category count, with ALL_ASIA, ALL_AFRICA, ALL_AMERICA and ALL_OCEANIA just before it. It also holds a stage-state enum with UnAccomplished, Accomplished and Challenging. Callers elsewhere probably now use names such as ASIA_CFP_ALL, AsiaRank1, AsiaCompleteReward and LockedWithPuzzle, and none of those exist in these enums. The simplest fix that leaves stored values alone is to add them as aliases set equal to existing members: ALL_ASIA, ASIA_CFP1 and UnAccomplished. That is better than inserting new members or renaming the old ones, because either of those would shift the numeric values or break existing references.

The aliases go last, after MAX or Challenging, and are given explicit values, so MAX keeps its value and the loops bounded by it are unaffected. Enum.GetValues and ToString may now show duplicate names for the same value, so any code that iterates names or parses strings still needs checking. A test should confirm that each alias equals its target and that MAX keeps the value it had before.